On the round setup screen, rows that are not partner entries can still be swiped away, as long as the entry at the same index is editable. Only partner rows should be swipeable. The owner's row and non-player rows, such as headers or course settings, should stay put so users cannot remove them by accident.

Today GetSwipeDirs asks the RoundSetupAdapter for the position within the section, throws away the section, and allows a swipe whenever _scorecard.EntryIsEditable(entryIndex) is true. The index is local to a section, so a row in any other section whose local index happens to point at an editable entry becomes swipeable. So does index 0 of the player section, which is probably the card owner. The fix is to keep the section and allow the swipe only when the section is 1 (the players), entryIndex is greater than 0, and the entry is editable. Everything else returns 0. I'd rather gate this in the touch helper than try to make EntryIsEditable aware of sections. That method is about the scorecard, not the layout.

The app test already adds a guest through roundSetupRecyclerView, so I'll extend it. Swiping rows 0, 1 and 2 should each report that the row cannot be swiped. The guest-conflict part of that test is unchanged.